Masks saved by the editor write placeholders without a dot after the prefix letter, such as "{p0}". The traverser does not recognise them, so they come through as literal text and are never substituted. Placeholders should be recognised whether or not the dot is present.

Today PlaceholderRegex requires a prefix letter from l, n, c, s or p, then a literal dot, then optional digits, then any non-brace text up to a closing brace. The other allowed form is the exact literal "{n}". A placeholder like "{p0}", which is what the editor writes, has no dot. It fails the first alternative and is not "{n}", so Split leaves it inside the surrounding text and the handler never sees it. The simplest fix is to make the dot optional, so both "{p.0}" and "{p0}" match and existing masks keep working.

I accept that the loosened pattern now also matches things like "{px}" or "{s}", because the non-brace tail was already permissive. The "{n}" alternative is now covered by the first one, but the capture stays the same. Whatever parses a matched placeholder to get its index probably assumes a dot at a fixed position. That code needs a look and likely needs updating too. Tests should check that "{p0}", "{p.0}" and "{n}" each come out of Split as separate placeholder tokens and reach the handler with the right index.